The player's small widget helpers use names that don't match the rest of the codebase. A menu row's flag is called "check" even though it marks the selected option, and its color override is called "glyphColor" though it just tints the leading icon. Callers also have to pass an opacity to get a plain black brush. We're tidying naming across the player (track kinds, tint endpoints, shared helpers), and these helpers should follow suit so menu code reads consistently. Row behavior and appearance must not change.

PW.Row takes a bool named check and a Brush? named glyphColor. The check flag does three things. It shows the default check mark, which is "\uE73E" at size 11, by setting the 18-wide icon track to opacity 1. It makes the title SemiBold. It decides whether a custom glyph uses the muted text color at 0.85 or Theme.Accent. glyphColor overrides that color choice entirely. The names describe how the row looks, not what it means. Callers pass "the current item", so selected fits better. The override applies to any icon, default or custom, so iconColor is the clearer name. I'm only renaming here. Every condition keeps its exact shape: opacity stays zero only when there is no glyph and the row is not selected, and the caller's color still wins first.

Separately, PW.Black gets a default opacity of 1 so fully opaque black needs no argument. White stays as it is. Adding a default doesn't break any existing call sites.

The rename will break any caller that uses named arguments check: or glyphColor:. Positional callers keep compiling, because the parameter order and types don't change. I need to search the whole project, the menu builders especially, and update each named use. A missed one fails to compile rather than misbehaving, so the build itself catches them. The comments inside Row that mention check also need updating. This fits the wider cleanup happening alongside: TrackKind.Text, the From/To tint endpoints, and qualifying Ui.With and PlayerText.Title. For tests, I'd pin down that a row without a glyph hides its icon unless it is selected, that selected rows use SemiBold and the accent color, and that iconColor overrides the color in both cases.